There is no test showing that a unit warped in mid-game appears on the client with its warp state and that this state moves forward each turn. A regression here would go unnoticed. We want a test that catches a warped-in object losing or freezing its warp progress.

The existing tests start a game through the harness and check things like visible world objects, players and the turn. None of them warps a unit in and then follows its warp state. To do that I need to send an MWarp message myself. The client sits in a private field named "client" on NetMsgController, so I read it by reflection from the reached InitializedGameController. Adding a public accessor just for tests would also work, but that means touching production code. I warp a U_GUNSHIP to (3,3) and wait until the screen shows "Gunship at (3,3)". Then I take the object from WorldM at that position and cast it to IWarpableObj.

The test has to pin down that the warp state's value starts at 0. After an autoPass click it must reach 1, which I check with h.until rather than a fixed wait, because the turn resolves asynchronously. Before passing, I wait for the resources display to show 20 and the population display to show 6. That probably confirms the warp cost was charged and the turn state has settled, so the click is not sent too early.